The Office and CyveLia actions each name the dictionary of processes that must be closed before they run in their own way: appContains, dict, ProhibitedCommands. The wait results also get unhelpful names like r. This makes the shared WaitForProhibitedProcess pattern harder to read and compare. One consistent, descriptive naming is wanted across these actions, with no change in behaviour.

In the Excel action, the dictionary that maps "EXCEL" to "Microsoft Excel" is called appContains. It is passed to WindowsTools.WaitForProhibitedProcess before registry and file cleanup. The name suggests a substring check on app names, which is misleading. The Word and PowerPoint actions call the same thing dict and store the result in r. The CyveLia actions use ProhibitedCommands, in PascalCase, for what are really process names. I will rename all of these to prohibitedProcesses, because that matches the method they feed. I will also rename r to waitResult where it appears, which matches the CyveLia diagnostic action. I leave waitForMarquee alone, since it is already descriptive.

This is a pure rename. The dictionary contents, the version checks and the progress values stay exactly as they are. So does the null-or-failure early return in Word and PowerPoint. In Excel the result variable res is kept as is. The other affected files still need a look for the same pattern. Existing tests only need to keep passing. Nothing new should be asserted, beyond the build compiling with no stale references.